Building a derived settings object, such as JoinedCrippleSettings, from another settings object should copy only the shared base-class values. Today it also copies whatever extra properties the source's runtime type has, so the result depends on which subclass happened to be passed in.

ReflectionUtils.CopyBaseClassValuesToDerivedClass walks the properties of source.GetType(). When a JoinedCrippleSettings is built from another JoinedCrippleSettings, its own StartOffset and TopCripplesPlacingByVirtualHeader get copied as well, and the current test expects 2.5 and true for that reason. A source of some other derived type, such as TopCrippleSettings, leaves them at 0 and false, and the current test expects that. I want the copy to cover only the base type the caller names. So I'll make the method generic over TBase and enumerate typeof(TBase) instead of the runtime type. I prefer this to matching properties by name across both runtime types because the contract of a base-to-derived copy should not depend on what gets passed in.

The catch is generic inference. TBase comes from the static types of the arguments, so every caller needs a look. Where an argument is statically typed as a derived class, TBase would quietly widen again, and the type should then be given explicitly. Probably the JoinedCrippleSettings constructor passes its parameter typed as the base, which gives the wanted behaviour. The test should pin down that a JoinedCrippleSettings copied from one with StartOffset 2.5 and TopCripplesPlacingByVirtualHeader true keeps 0 and false. The rename of the test should say that these values now stay at their defaults.